The design editor has no way to delete shapes. Users cannot remove the current selection, cannot clear the whole canvas, and the long-press-to-delete gesture has no visual feedback and no effect. Deleting has to work with undo: one step restores the deleted shapes, and clearing the canvas counts as a single step. Deleting every shape of a remix should drop its link to the parent design, on the server too when the design has been saved, and undo should restore that link. Gears, rods, text layers and the layer list must stay consistent afterwards.

ShapeManager keeps `shapes`, `dataShapes`, `selectedShapes` and `unselectedObjectsMoving`, and a shape can have a layer button. Nothing takes a shape back out of all of these. The undo side already expects deletions: a DeleteType step holds a snapshot of each shape, which UnDoDeletedObjects probably rebuilds from, and Redo reverses additions and deletions the same way. So the missing part is the forward operation. The other partial files and the UI probably already call it.

I'll use one entry point that deletes the current selection, plus a clear-all wrapper that selects every shape and calls it with a `clearingCanvas` flag. That gives clear-all one undo step and keeps both paths on the same code. The actual removal goes in a separate helper that does no undo recording: it updates the gear bookkeeping through GearsManager.ShapeDeleted (for gear designs or any shape whose IsGear is true), updates the lists and the text panel, removes the layer button, destroys the object, and then calls RefreshLayerPositions. The helper changes `selectedShapes`, so I loop over a copy.

One subtle case: OnSelectionChanged itself swaps the unselected empty text layers into the selection to remove them. If the selection refresh always ran after a delete, it would loop back into itself. So I only run the follow-up (leave bend mode when `_bendCenter` is set, reselect a text layer if text was selected, OnSelectionChanged, ActionComplete) when at least one deleted shape was really selected, or when clearing. The tutorial's delete step moves forward only on a real user deletion, not on a clear. I read `isTextSelected` before removal, because removal changes it.

For remixes: when the shapes being deleted are all of `shapes` and `parentUID` is not empty, I pass the parent to AddToUndo so undo can restore it. If the design was ever saved, I call ChangeParentId with an empty id, then clear `parentUID` locally. When there is no undo, I still bump `lastChange` so autosave notices.

The long-press path stops the particles, checks `ownerOfCurrentDesign`, and hit-tests with IsMouseOverCanvas. A connecting rod under the pointer goes to its DeleteRod coroutine. Otherwise the shape is deleted only if it is in `selectedShapes`, which matches what ElectrifyShape sparks on. ElectrifyShape plays the ground particle at once and adds the bolts after 0.75 s of held time. A few small things need changing alongside this. ZoomIn and AddShape's `addUndoAction` get defaults so short calls compile. AddShape's duplicate-check loop variable is renamed, probably because the new or existing code declares another `shape` local in an enclosing scope. The voxel brush bounds are now typed as PicaVoxelBox, and CreateVoxelManipulationControls still needs a check that it accepts that type.

Tests should cover these cases:
- Deleting a selection removes the shapes from every list and from the layer panel, and one undo restores them.
- Clear-all is a single undo step.
- Deleting all shapes of a remix clears `parentUID`, and undo brings it back.
- An empty selection does nothing.
- A long press on an unselected shape, or by a non-owner, deletes nothing.
- Deleting a selected gear updates the gear state.